Across several NFS-e provider integrations, the code keeps creating throwaway local variables. Each one is assigned once and read on the very next line. Examples are `issRido` before parsing IssRetido, a temporary `id` for the cancellation request, and similar one-shot locals elsewhere. They add noise and make the mapping code harder to read. I'd like these inlined without changing behaviour, so the RPS and cancellation XML stays exactly as it is.

In the Fisslex mapping there are two RPS-building paths. Each one guards on `!string.IsNullOrEmpty(rps.IssRetido)`, copies `rps.IssRetido` into a local `issRido`, and then passes that local to `sbyte.Parse` for `tcInfRps.Servico.Valores.IssRetido`. The cancellation path does the same kind of thing. It builds `"Canc" + cnpj + numNFSe` into `id` and then assigns it straight to `InfPedidoCancelamento.id`. These locals exist only to be read once, so I'll inline the expressions directly. Evaluation order and values stay the same: `sbyte.Parse` still receives the same string, `posicaoCodigo` is still set to "IssRetido" first, so error reporting is unaffected, and the id string is concatenated identically. The same pattern is being cleaned up in the GovBR, GovDigital and deserialization helper code, so this is part of a consistent tidy-up, not a one-off.

I'm not reworking the parsing itself, for example by switching to TryParse. That would change behaviour when a value is non-numeric, and I'm keeping this purely cosmetic. A test should pin down that a given RPS still serializes with the same IssRetido value. It should also check that the cancellation request id is still "Canc" followed by the CNPJ and the NFS-e number.